When one market-data event is bound to several stocks, each stock should receive every field its own layer conditions ask for. Today only the first stock is reliable. Later stocks can lose fields that the first stock's layer did not name, so their Lua scripts run on incomplete data.

When a Lua script returns results, each result should be read from its own value, not always from the first.

The calendar format for minute-level data and for the default case shows afternoon times in 12-hour form with no AM/PM marker. It should show 24-hour time.

In OnSSEventMessage4PureLua I loop over dicStock and, for each stock on the message's EventID, build dicFieldNameSS from the fields named by stock.Lay.Condition. The filtered dictionary is then written back onto ssMsgContainer itself. The first stock's pass shrinks the incoming container to that stock's fields. The next stock then filters from that shrunken dictionary. Its copy, built with new SSMessageContainer(ssMsgContainer.ToString()), is probably serialised from the already-trimmed container as well. Any field that the second layer needs and the first layer does not is gone before the second stock sees it.

My fix is to capture the full field set and the text form once, before the loop, as allFields and originalText. Every stock filters from allFields. Every later copy is rebuilt from originalText. The filtered dictionary goes onto ssTemp, the container actually handed to that stock, and no longer onto the shared input. I keep the existing copy-on-count scheme rather than cloning for every stock, because the comment explains it is there so that stamping RequestID does not overwrite the value already handed on. The first stock still gets the incoming container, so for that one container its FieldInfoDic is still replaced, as it was before. The filtered dictionaries share FieldInfo objects with allFields. Nothing here mutates them, but whether anything downstream does still needs a look.

In the Lua result handling, the code tests `ret is LuaTable` (or `Dictionary<string, string>`) but then casts rets[0]. ret is probably the value being processed on each pass. If so, only the first result is read correctly. A later ret whose type passes the check would be cast from the wrong element: the fields would be read from rets[0] or from nothing at all. Casting ret itself makes the type test and the cast agree, which is clearly what was meant.

The date formats use "hh", which in .NET format strings is the 12-hour hour. With no "tt" in the pattern, 14:30 and 02:30 look the same. For data type 5 and the default branch, I switch to "HH" so the calendar shows 24-hour time. The other branches have no hour component and stay unchanged.

A test should bind two stocks to the same event with layer conditions naming different fields. It should assert that each stock's container holds exactly its own fields, and that the second one still gets fields the first layer does not mention. It should also check that each container keeps its own RequestID. For the Lua path, a script returning more than one table should yield one container per returned table with that table's keys. For formatting, a minute-level value at 14:30 should display as 14:30, not 02:30.